The map-job tests cover the ordinary march flows, but nothing exercises a PvE space end to end. Attacking a PvE tile from its info menu should send the squad and put the team into battle. Tapping that team in the console while it fights should open the PvE battle scene and play the battle to its result. A PvE battle report should then reach the mailbox, and closing the result should return to the map with the team idle. A test should cover all of this. It should also be able to run after other tests have already created a march team.

Today `MakeTeam` always builds a team from scratch. If the city has no officer quarter it sets one up, and then it forms the first team. That works while only one test in the fixture needs a team. The fixture is shared through `IClassFixture<GameAgainstServerFixture>`, though, so the server-side player state probably carries over between tests. A second test would then find the team slot already used. So I first ask `MarchTeamProxy.GetAvailableTeam()` and return that team if it is non-null. I only fall back to building one when it is null. This is cheaper and less fragile than tearing teams down in `Dispose`. A team still out on a march is probably not reported as available, which is the behaviour I want here.

The new test goes through the real UI. I click the PvE tile's coordinate on `MapView.Current`, found via `MapTileShellPVE`, and let the engine run for a moment so the info view appears. Then I tap the attack entry in `MapPVESpaceInfoView`'s menu and tap attack in the `PVESquadInfoDialog`. The remaining waits are all on observable state, not fixed sleeps. First the team's status becomes `TEAM_BATTLE`. Clicking the team row in the console menu should then switch the scene to `scn_pve_wild`, and a `BattleResult` dialog should eventually appear. The battle may run for a while, so that wait gets the most generous timeout.

For the report I check that a mail with `PVE_BATTLE_REPORT` type exists. I also check that `MailProxy.GetMailSummary` returns something for the latest such mail. The mail id may land before its summary is fetched, and I want to know the report is actually readable. The mailbox may already hold older PvE reports from earlier runs, so I look up the last one with `FindLast`. Strictly, that still doesn't prove the report is the new one. After tapping OK on the result dialog I expect to be back in a map scene, with the team eventually `TEAM_IDLE` once it marches home.

The cleanup needs care. If an assertion fails midway, a dialog may still be open over the map, and `LeaveMap` alone might not cope with that. So the `finally` block calls `App.GUIMgr.CloseAllDialogs()` before `LeaveMap()`. Tile lookup assumes at least one PvE shell is in view after `EnterMap`. That is worth confirming against the map's spawn rules.